The window-shake effect pushes every rigidbody in the scene, including bodies on deactivated game objects. It should move only active objects; hidden or disabled ones should keep still. Otherwise, reactivating one makes it appear with leftover velocity it never should have had.

The test `WindowShakePushesEveryRigidbodyRelativeToTheCamera` covers only active bodies. It sets up a camera with `Shake`, makes two rigidbodies, sets both window-shake axes, and checks that each gets the same camera-relative velocity. Nothing says what happens to a body whose game object is inactive. Probably `Shake` collects rigidbodies with a lookup that includes inactive objects, or adds velocity without checking `gameObject.active`. I still need to look at how it gathers them. Filtering by active state in `Shake` fits better than removing inactive bodies elsewhere, because the object keeps its state until it is switched back on.

I will rename the test to say "Active". In it I will make a third rigidbody, "inactive", set its game object's `active` to false before the step, and assert that its velocity stays at the zero vector. The existing tolerance checks on the active bodies stay unchanged, so the behaviour for active bodies is still pinned down.